The panel-closing switch on UIPanelState picks each case by a bare number (55, 4, 83, 1, 87 and so on). A reader cannot tell which panel a branch belongs to without looking up what each number means, and a wrong number would silently close the wrong panel. Meanwhile the loading-bar calls in the connect-state handling pass the panel identifier NEWPLAYERTIPS as the bar's second argument, which reads as if it names a panel when it is only a value. The close logic should name its panels, the loading bar should not borrow a panel identifier, and behaviour should stay exactly the same.

Today the close routine calls DisplayMap.HidePlayer(false) and then switches on UIPanelState. The case labels are integer literals. Most branches destroy one panel object, null its field and clear its open flag. Some branches do extra work first: the ROLE, WING and MOUNT branches release animations through a loader, the skill branch calls enterSkillSelect, and the smelter branch calls PanelOut. Nothing in the switch says which number belongs to which panel. The only hint is the field each branch touches. Separately, in the connect-state code, when DisplayMap.mConnectState == 5 the code unhides loadController and calls ShowLoadingBar(2, NEWPLAYERTIPS).

These two things point in opposite directions. The class already has named panel identifiers, since NEWPLAYERTIPS is in use. The switch, where a panel identifier really is meant, ignores them. The loading bar, where the argument is just a number for the bar, uses one. Because case 50 is the new-player-tips panel, NEWPLAYERTIPS presumably equals 50. ShowLoadingBar therefore receives 50 either way. What the constant adds there is a false suggestion that the bar is tied to that panel.

So I want to swap each literal case label for the matching named identifier. The mapping follows from the branch bodies: 55 is SMELTERTIPS, 4 is EQUIP, 1 is ROLE, 59 is WING, 44 is DIALOGPANEL, 79 is MOUNT, and so on through IMPERIALHEGEMONY at 86. The 68 branch works on PlayerPropertyPanel, and its identifier is spelled PLATERPROPERTY. I will use that spelling as it stands rather than rename anything, because renaming would spread to every other user. In the loading-bar calls I will write the literal 50, which keeps the value and drops the misleading name. Keeping the bare numbers and adding comments is the other option, but comments drift from the values. Adding a separate enum would duplicate identifiers that already exist.

The risk is entirely in the values. Since no other file changes, every identifier I use has to already exist, probably in another part of this partial class. Each one must be a compile-time constant, or it cannot be a case label. Each one must also equal the literal it replaces, and I still need to check that against the definitions one by one. A mismatch would compile and quietly send a panel to the wrong branch, leaving it alive and its flag stuck. If two identifiers share a value, the compiler will reject the duplicate labels, which is a useful check. The same goes for NEWPLAYERTIPS: I need to confirm it really is 50, or the literal changes what the bar shows.

The branch bodies stay untouched. That includes the ordering that matters: JiaZai is hidden before the medal panel is destroyed, any open trade is closed before TransactionPanel goes, the Fuli state is read before its Destroy, and the DIALOGPANEL branch reuses the dialog instead of destroying it. The indentation of the case labels is inconsistent, and I will leave it alone so the change stays a pure relabelling. Other places that still compare UIPanelState against raw numbers would benefit from the same treatment, but those need a separate look.

Testing should confirm the behaviour is unchanged. The build must succeed, which proves the identifiers exist, are constants and have distinct values. A test should open and close each panel reachable through this switch and check that its object is destroyed, its field is null and its open flag is false. For ROLE, WING and MOUNT it should also check that the loader release still runs. Entering connect state 5 should show the loading bar with the same first argument of 2 and the same second value as before.